When a cashier picks a till in MainForm, the check for whether that till is open compares against the literal text "ABIERTO". The stored open state appears to be "A", so an open till is never recognized and the session's business date (FechaProceso) is not taken from the open till. Open tills must be recognized correctly.

Right now, after the till is selected, MainForm asks CNCaja.mpVerificarEstadoCaja for the state of oSession.CajaID and compares the result to the hard-coded string "ABIERTO". Only on a match does it call ObtenerFechaProcesoCajaAbierta and set oSession.FechaProceso. The open state is actually "A", so the comparison probably never matches, and the session keeps whatever FechaProceso it already had. A second MainForm has the same check, and its comment documents the "ABIERTO" assumption. Both need to change together.

I don't want to swap one literal for another. I'll compare against CNEnumeraciones.mpObtenerEstadoAbierto(), so the open-state code is defined in one place that the business layer owns. The behavior for other states stays as it is: null or any non-open value skips the date lookup. I'll update the comment in the other form to say "A". A test should open a till through mpGrabarAperturarSaldosCaja, then assert that mpVerificarEstadoCaja returns the same value as mpObtenerEstadoAbierto.